The shared header stat tiles are built with two different calling styles across screens: some pass tiles as loose arguments, others as a list. Make the bank statement header use the single list-style call, so that every screen builds its stats the same way.

Right now the bank statement header passes its four GridKit.Stat tiles to GridKit.Stats as separate arguments. That probably depends on a params-style signature. The return screen already builds its tiles as a list, and I am tightening GridKit.Stats to take one collection. This call then has to wrap the same four tiles in a collection expression. I could keep a params overload next to the collection one, but that keeps both styles alive, and that is exactly the inconsistency I want gone. Other callers of GridKit.Stats and AccKit.Lines still need a look so that none is left on the old form.

Nothing else about the tiles should move. Lines, open and matched still come from N over the summary. Open and matched still highlight from _tab and call Open when clicked. The bank balance tile still shows null when there is no summary and "—" when bankClosingPaise is missing. The header still reads stats.Children.Count. A test should confirm that the header shows four tiles in order and that the active tab's tile is highlighted.